The player controller, and a couple of lobby views, still copy prefabs using an old style that casts each result back to GameObject, either with a direct cast or with "as GameObject". This adds clutter and hides type mistakes. A wrong cast can throw at runtime, and an "as" cast can quietly give null, which only fails later on the next line. I want every prefab spawn to read cleanly and have its type checked by the compiler. Bombs, bullets, lasers, power-up effects, the bomb-belt preview and player list items must behave exactly as they do today.

Right now the character class spawns a lot of things through Instantiate. Power-up visuals come from GameManager.Instance.mixPowers, with indices 0 through 5 mapped to max flame, max bomb, max speed, fire man, ice man and wall pass. Bombs come from the bomb prefab, both at the player's own cell and from the bomb belt and network-driven placement. Brick, bomb, player and laser bullets are spawned in both the local and remote paths. There is also the power-steal effect from powerStealFX[0] and the bomb-belt preview. Every one of these wraps the call in either (GameObject) or "as GameObject" before using the result.

These casts are left over from the non-generic Instantiate, which returned a plain Object. Unity's generic overload returns the same type as the argument it is given, so when the source is typed as GameObject the cast does nothing. The two styles also differ in how they fail. The direct cast throws an InvalidCastException at the call. The "as" form yields null, and that only shows up as a NullReferenceException at the next use of the result, such as GetComponent<PhotonBomb>(), GetComponent<Laser_Bullet>() or a .transform access. Dropping the cast lets the compiler track the type and removes that second, quieter way of failing.

I considered adding explicit type arguments, for example Instantiate<GameObject>(...), or changing the prefab fields to component types so that spawning returns a PhotonBomb or Brick_Bullet directly. The second option would also cut out the repeated GetComponent calls. However, it changes serialized field types, and that probably means re-linking prefabs in the inspector. That is a bigger and riskier step than this cleanup needs. Plain type inference keeps each call on the same overload, with the same position and rotation arguments, and leaves the scene data alone.

The main thing to watch is the declared type of each source field. bomb, brickBullet, bombBullet, playerBullet, laserBullet, the elements of powerStealFX and mixPowers, and GameManager.Instance.bombBeltPrediction all need to be GameObject for the assignments to GameObject locals to still compile. I still need to check their declarations. If any of them is declared as Object, the compiler will reject the new form, and I will fix that field rather than keep a cast. The bomb-belt case only reads .transform on the result, so it works whether that field is a GameObject or some Component. The brick bullet in the local fire path is stored in a var, so its inferred type will change from GameObject to whatever the field's type is. GetComponent will still work on it either way.

The same pattern appears elsewhere. OfflineGameJoiningView and OfflineGameTeamJoiningView spawn playerItem and teamPlayerItem for each entry in MultiPlayerGameManager.Instance.networkConnectedPlayers using "as GameObject". I will clean those up at the same time so the project stays consistent. A search for remaining "as GameObject" and "(GameObject)Instantiate" calls will show whether any others are left.

Runtime behaviour should not change, so a successful build is the first and strongest check. After that, a play-mode test should place a bomb normally and from the bomb belt, fire each bullet type, trigger each mix power and a power steal, and open both offline joining views. Each spawned object should have the expected component, name, parent and local position. In an online session, the remote bomb path should also create objects with isMine set to false on the PhotonBomb.